Once an adventure has loaded, nothing checks that the in-game menu survives the level load and that its exit button leaves the adventure. Players need to quit an adventure from that menu and land back where the normal game menu is offered. A regression here would trap them inside the level, so the flow wants an end-to-end test.

The test file already drives the game through typed commands: it answers the first-time menu, waits for JugUI and Map to start, awards energy, confirms a map, presses buttons, and watches the log and loaded modules. What's missing is coverage of the exit path from an adventure. I'll reuse that flow up to the log line "Adventure flow: world set up, current goal meet_guide" and give that wait a longer limit (20), since a level load is slower than the other steps. Then I'll grab the IManagerModel from the ManagerRoot context's injectionBinder. Reading its flags directly is more precise than inferring menu state from screen text.

The test should check three things. After pressing menu_button inside the adventure, showExitButton is true, which proves the menu outlived the load and the start enabled the button. Pressing exit_button logs "Quitting Adventure" and the Adventure module eventually unloads. Pressing menu_button again afterwards sets showGameMenu, so the menu falls back to its normal mode instead of staying in adventure mode. I'll wait for the unload with RunFor instead of asserting it at once, because unloading is probably asynchronous.